The values of BaseUI.CloseType are confusingly named. Some describe navigation (Presented, Popped), others something unclear (UI, GameObject, All), and none say whether a closed UI is destroyed or only deactivated. Callers and waiting code should read plainly as destroy, disable or none.

Today the roulette lineup view sets parent.closeAction to Presented before closing, so the lineup window survives while RouletteWindow takes over. The window's close button sets Popped. IngameController switches on UI, GameObject and All. Under UI it waits until Unity's null check reports the object destroyed. Under GameObject it polls activeSelf because the UI stays alive. So in practice the enum encodes only two real behaviours, destroy and deactivate, plus a no-wait case, under two overlapping vocabularies. I want one vocabulary that names the outcome: Destroy, Disable and None. That is clearer than keeping navigation-flavoured aliases beside the others.

The enum definition and UIManager's handling of closeAction need the same rename, and other users probably do too. I must keep the mapping exact: Presented and GameObject become Disable, Popped and UI become Destroy, All becomes None. I'll also update the comments. A test should confirm that opening a roulette still leaves the lineup window alive but inactive, and that the close button still destroys it.